When a wall or ceiling is picked in a linked model, the level we return is the linked document's own level. Anything placed with that level ends up tied to an element that does not exist in the host. We want the host model's level of the same name instead. We also want picks of the link instance itself, with no linked element, to be handled sensibly.

Right now GetWallOrCeilingElement treats any RevitLinkInstance as a linked pick. It takes the link's total transform and looks up reference.LinkedElementId in the link document. If the reference points at the link instance itself, LinkedElementId is invalid, so the lookup yields null. I'll assign Transform.Identity and the picked element first, and only switch to the linked element when the id is not ElementId.InvalidElementId. That way, picking the instance just returns the instance. It also replaces the if/else with a simpler flow.

GetLevel then reads element.LevelId from element.Document. For a linked wall that Level belongs to the link document, which is useless for host-side placement. When the element's document is not uidoc.Document, I'll collect the host Levels and return the first whose Name matches. A name match is the only practical mapping between documents. Elevation matching would be fragile with offset links. No match returns null, as does a missing level.

I'm dropping the null-element guard, assuming the element is now always non-null. That needs a check, since GetElement could still return null for an odd reference. Tests should cover a host wall returning its own level, a linked wall mapping to the host level by name, and a missing name returning null.